Install and uninstall always act on the real computer, so testing them during development touches real shortcuts, registry entries and folders. In debug builds, developers want to point these operations at a throwaway folder through an environment variable. Release builds must keep using the real computer.

Right now `Installation.Sandbox` is hard-wired to null, and its doc comment says this build always uses the real computer. So any install or uninstall I run during development changes the actual OS integration. The code that reads `Sandbox` is probably already built to swap in a scratch directory whenever it is non-null. That means only the property's value needs to change.

I'll read the folder from the `OBROVEL_SANDBOX` environment variable, but only when `UpdateConfig.DebugBuild` is true. A release returns null no matter what the environment holds, so a stray variable on a user's machine can't redirect anything. I'm using an environment variable rather than a command-line flag or config entry because it needs no new parsing and stays out of sight of users. If the variable is unset, `GetEnvironmentVariable` returns null, so a debug build with no variable still uses the real computer. An empty string would come back as a non-null sandbox, though. The consumers of `Sandbox` still need a look to see whether they treat that sensibly. The doc comment needs updating to match. A test should check that a debug build returns the variable's value and that a release returns null.